When a party's debit or credit document (a debtor or creditor voucher) is recorded, the balance sheet stops agreeing. The party's balance moves, but the matching documents account does not land anywhere sensible. Those documents should count with capital and withdrawals, so both totals match again without touching the profit.

Today the balance sheet loop in TaraznamehReportForm sorts each row by type. Non-"S" rows (parties, banks, cash boxes) go left or right by the sign of their balance. Among the "S" accounts, only "سرمایه" and "برداشت" are subtracted into capital, and "خرید" and "برگشت از خرید" add to stock. A debtor document moves the party's balance, so the asset side grows. Its counterpart "S" account, whose name begins with "اسناد ", matches neither of those branches. It probably falls to a later branch or is dropped, so the two sides no longer match.

I'll add a prefix check on "اسناد " next to the capital and withdrawal names. That covers both debit and credit documents, and the same capital -= balance sign handles either direction. Listing each account name separately would be brittle. The trailing space in the prefix keeps the match narrow, though any other "S" account named that way would join capital too. The header comment needs the same note. The test should record a 500 debit document for a party and check two things: the profit stays 1700, and both totals become 12200.